Two encyclopedia tests are weaker than they should be. The Friendly trait test from the mail accepts either the trait's description or the "entry is not available" notice. It should insist on the real description, because the story's assistant is a Friendly visitor who comes at the start, so the entry is always unlocked. The Human race wiki page also needs checks that it shows the species' always-present, hidden race trait with its title and description.

Right now the mail test clicks trait:Friendly, asserts the entry title, and then hedges. It calls Deps.Encyclopedia.Get.IsAvailable(entry) and accepts whichever text matches, "persona.trait.friendly.desc" or "enc.entry.is.not.available.desc". That hedge hides a regression. If the opening assistant stopped unlocking the Friendly entry, the test would still pass on the locked notice. The assistant is Friendly and arrives at the start of the story, so I will assert the localized description directly and update the comment to say why.

For the wiki test on Item [1], the Human species page, the test checks only the title and the absence of raw "enc." keys. I want it to also cover the race trait section. I pick the trait from AlienRace.ByName("Human").Species.Nature.Traits, filtering on Always && Hidden. Single() makes the test fail loudly if the data ever holds zero such traits or more than one, because then "the race trait" would be ambiguous. The expected text is the bold title, a newline, then the description, matching how the page probably formats that section. I will build it from the trait's own Title and Description rather than hardcoding strings, so that localization changes don't break it. The locked-entry check further down stays as it is.